When a slot is written to an entry, the encryption step reuses the key taken from the in-memory entry key cache. If the vault locks at that moment, for example through the auto-lock timer, that key can be zeroed mid-encryption and the slot is left corrupt. Writes should stay correct even when a lock happens during them.

Today the write path looks up or creates the entry key in `_entryKeys` while holding the lock. It then releases the lock and calls `Encrypt(data, entryKey)` on that same array. Lock zeroes the cached keys, and it probably does so in place. If the auto-lock timer fires during `Encrypt`, the array under it can be wiped partway through. The slot would then be encrypted with a partly or fully zeroed key, and the resulting file could not be decrypted. The existing comment says the key was "captured" under the lock, but only the reference was captured, not the bytes.

I could hold the lock through `Encrypt` and `WriteAtomic`, but that serializes file I/O for no good reason. A cheaper fix is to clone the key while still inside the lock, encrypt with the clone, and zero the clone with `CryptographicOperations.ZeroMemory` right after `Encrypt`. That way the copy does not stay in memory while the write runs. The fresh-key branch also stores into the cache, so taking the clone after both branches covers both cases. A test should lock concurrently with a write and check that the slot decrypts with the stored entry key.